Two loop and local variables in the ModBus device view model have meaningless generated-style names, `item2` and `device1`. This makes the alarm-exit logging and the code that pads the list with empty devices hard to read and maintain. They should get descriptive names, and the behavior must stay exactly as it is.

In the branch that clears alarms, the loop variable runs over `device.ActiveAlarms`. It is passed to `Log.StateOut` as the state key and formatted into the localized "退出:{0}" message, and each pass also sets the Phoenix `EstopSource["ModbusAlarm"]` object to false. Calling it `item2` hides that it is an active alarm, so I rename it `activeAlarm`. Further down, the `while (devices.Count < maxDeviceCount)` loop keeps creating placeholder `DeviceViewModel` instances with `DeviceNo` set to `usedDevices.Count` and `Name` set to "None", then adds them to `Devices`. The local `device1` reads like a real device, so `emptyDevice` fits what the comment above it describes.

This is a pure rename of locals inside their own scopes. I need to check that neither new name shadows or clashes with another identifier in those methods. No other file or caller is affected. Behavior stays the same, so no new test is needed beyond confirming the project builds and the existing alarm and device-list behavior is unchanged.